Asking whether an IO tag has max/min values always answers false. The lookup treats the module source as if it were keyed by tag path, but the source is actually keyed by group and holds lists of tags. Also, the CanEdit check on the tag dictionary throws if it is read before any source has been built. Both should give correct answers instead of failing silently or throwing.

Today the max/min check calls GetModuleObj(null) and then looks up tagPath directly as a key of source.Source. That dictionary's values are group lists keyed by group name, not individual TagViewModel objects. So a real tag path usually finds no key and the method returns false. If the path does happen to match a group key, the `as TagViewModel` cast gives null and the next call throws, and the surrounding catch turns that into false too. The fix is to walk every group entry, treat its value as an IEnumerable, and take the TagViewModels in it. The match is the one whose "{group key}.{tag name}" equals tagPath. I call JudgeIfIOTagHasMaxMinValue only when a match is found, and fall through to false otherwise. I use a non-generic IEnumerable plus OfType rather than casting to a specific list type, because I don't want to depend on the exact collection type. It also skips non-tag items. This probably needs System.Linq to be available in the file, which I still need to check.

CanEdit reads the static _source, which is null until UpdateSource runs, so I add a null check and it returns false in that case. Tests should cover four cases: a tag nested in a group is found by its full path, an unknown path gives false, a group name gives false, and CanEdit is false before any source exists.